When the login server address in the IP_M table is stored without a scheme (for example host:port/login), the downloader reaches it over plain http, so the login request carrying the user ID and password goes out unencrypted. Addresses without a scheme should be reached over https. Addresses that explicitly begin with http:// should keep working as they do now, so a test or local server can still be reached over plain http on purpose.

GetAspUrl takes the address from DSystemStatus.Instance.GetLoginUrl() and sets head to "http://". It clears head only when the address already starts with "http://". So any address stored without a scheme gets plain http by default. The smallest fix is to change that default to "https://" and keep the explicit-prefix branch as it is. Then a stored "http://..." is still used verbatim, and everything else goes over TLS. I could instead rewrite or validate the stored addresses, but the database values belong to the user. Changing the default in one place covers every caller of GetAspUrl. I'll add a short comment saying the reason is that the password is sent.

The existing test fixtures point IP_M at a local plain-http test server with a scheme-less address. They now need an explicit "http://" prefix, so the assertion on the GetLoginUrl/MoveNextLoginUrl ordering has to expect "http://127.0.0.1:port/login". The new test should use a raw TcpListener on loopback as the login address, with no scheme, and record the first bytes of each connection. The first byte should be 0x16, the start of a TLS handshake. "pass0001" should never appear in the captured bytes. Since the handshake fails, the user should see only "ログインエラー:\nサーバーに接続できません", after which the test cancels the login view.